On this settings page the user gets no sign of which values they have edited compared with the settings loaded from the tool. Changing the operation mode or the no-input time looks the same as leaving it alone. The no-input time box also accepts non-numeric characters. Both fields should stand out while they differ from the stored value and go back to normal once they match again. The no-input time field should keep only digits. Handlers left over from checkboxes and a navigation button this page no longer uses should go.

Right now `ddlOperationMode_SelectionChanged` only reads the selected `ComboBoxItem` and adjusts the page based on the chosen mode. `txtNoInputTime_TextChanged` only works out the converted value for `txtNoInputTime_View`. Neither compares against `m_hSetupData`, so nothing shows the user what differs from the stored settings. The text box does no input filtering either. The file also still has `chkReadyComfirm_Checked` and `chkErrClassify_Unchecked`, which force those boxes to fixed states, and `btnOpenDataRegister_Click`, which navigates to `DataRegisterPage`. None of these belong to what this page does any more. Before I delete them I need to check that this page's XAML no longer wires them up, or the build will break.

For the operation mode, I map `m_hSetupData.m_uOperationMode` to a list index and compare it with `SelectedIndex`. Stored value 0 maps to index 0 and 1 maps to index 1. Any other stored value falls back to index 0, so it matches the first entry rather than leaving the box permanently highlighted. If they match, the background is white. Otherwise it is yellow. I do this at the top of the handler so it runs before the existing mode-dependent logic. I compare indices rather than item contents because the stored value is an index-like integer and the list order is fixed.

For the no-input time, I call `CommonUtil.CheckInputFormatOfInt` first, so the comparison sees the cleaned text. Then I compare `Text` with `m_uNoInputTime.ToString()` and set yellow or white. This is a plain string comparison, so a leading zero or an empty box counts as changed. That is acceptable: anything that doesn't read back as the stored number is flagged. Rewriting `Text` inside the format check probably raises `TextChanged` again. That should be harmless because the second pass finds nothing to strip and reaches the same colour. Load order matters as well. If the controls are filled before `m_hSetupData` is updated, they would start out yellow. I should check that the population code sets the data first.

The other files move the write and population code out of the build and switch a lock to `m_objLock`. That is separate, but I should check that the controls these handlers touch still exist on the built page. A test should confirm several things. Selecting a mode other than the stored one turns the list yellow, and selecting the stored one again turns it white. A stored mode outside 0 and 1 treats the first entry as unchanged. Typing letters into the no-input time leaves only digits. Editing the number turns the box yellow, and restoring it turns it white.